Fuel fillings recorded at the pumps of the TortaRix and Nuntec fueling servers are still entered by hand today. They need to come into the system automatically. The integration parameters for each server need to be stored and read. Every sync run should be logged with what was received and what failed, and each filling should lower fuel stock and be booked to accounting. The sync jobs also need access to supplier advances, advance accounts and ledger accounts so they can do that accounting.

The repository context is the single entry point the services use to reach persistence. Each property hands out a fresh repository bound to the context, for example Beneficiamentos and Fabricacoes. There is nothing yet for fuel fillings, per-server integration parameters, integration events, supplier advances, advance accounts or ledger accounts. The new Nuntec sync service already calls repositorio.ParametrosDeIntegracaoNuntec.ConsultaParametros() and repositorio.AbastecimentosDeCombustiveis.IncluiAbastecimentos(...). The shared builder calls AbastecimentosDeCombustiveis.ConsultaAbastecimento(origem, id) to skip fillings that were already imported. Without these properties none of that compiles.

TortaRix and Nuntec share the same shape of parameters and events: the two parameter BOs differ only in their DTO type, and both event BOs only inherit EventoDeIntegracaoBO. So I expose one generic ParametrosDeIntegracaoRepository<T> and one generic EventoDeIntegracaoRepository<T>, each used for both servers. Two hand-written repositories per concept would only repeat each other. The readers already follow the same generic pattern. I keep the existing style of returning a new instance on every access, with no caching. Two imports are needed for the Domain.Nuntec and Domain.TortaRix types.

The generic repositories and the advance and ledger-account repositories still need checking. Their constructors must accept the context, and the generic ones need whatever constraint the base BOs require. The mappings for the new entities must also exist. A test should run the Nuntec service against stored parameters. It should confirm that an inactive integration skips the run when scheduled, and that a filling with the same origin and external id is not inserted twice. It should also confirm that an EventoNuntecBO is written with the item count.